The report filters for milestone and status ignore the "All" (or "0") selection. When a user picks "All" for status, the report still applies a status-specific filter. On the milestone side it adds the "upcoming or completed" condition. On the plain Status column it filters for a literal status of "All" or "0", which probably returns nothing. Choosing "All" should leave the status filter off so every row comes back. A specific status should still narrow the results as before.

The guard in these branches is `st != "All" || st != "0"`. No string can equal both "All" and "0", so at least one inequality always holds and the condition is always true. In the Status column branch this means `fl` becomes `GenerateFilterCondition(v, Equal, st)` even when `st` is "All" or "0". The report then searches for a status literally named "All". The two milestone `else if` branches have the same flaw. They run whenever the earlier checks don't match, so "All" picks up the "MilestoneDate >= now or MilestoneCompleted = Yes" filter, and in the second place that filter is OR-combined into `fl`.

The intent is clearly "st is neither All nor 0", so the fix is to switch `||` to `&&` in all three places. I'm not restructuring the surrounding branching or adding a helper for the "all" check. The other branch conditions in this method still need a look in case the same pattern appears elsewhere, but I'm keeping the change to these three conditions.

Edge cases: with `st` as "All" or "0", these branches now set nothing. `fl` keeps whatever it held before, and I need to confirm downstream code handles an empty or unset filter correctly. Any other value, such as "Delayed" or an actual status, behaves as before. A test should check that "All" and "0" produce no status or milestone clause from these branches, and that a specific value still produces the equality filter or the date/completed filter.